The diving app's code uses several different names for the same enum values. In one place the gender is Men/Women, round is Prelim/Semifinal/Final/Consolation, board is OneMeterSpringboard, Diving1MetreBoard and so on. Because of this, the event editor, the events list and the meet-management import do not agree with the shared enums, and the build breaks. The code should be aligned on a single naming of gender, round, board, tower level, event type, dive status and data-failure values.

The add/edit event view model builds its static AvailableGenders and AvailableRounds lists from Gender.Men, Gender.Women, EventRound.Prelim, Semifinal, Final and Consolation. It passes each through EnumConverter.GetString for the label and uses Resources.None for the None entry. The shared enums now use Mens, Womens, Prelims, Semis, Finals and Consols, so these references need to be renamed. The entries and their order stay as they are: None, Boys, Girls, Mens, Womens, Mixed, and None, Prelims, Semis, Finals, Consols. EnumConverter probably needs a look, so the display strings still resolve for the renamed members.

The same drift shows up elsewhere, and it should be fixed in the same pass rather than with aliases. New events in EventsViewModel should default to Gender.None, EventRound.Prelims, DivingBoard.OneMeter and EventType.OneMeter. Scored-dive detection should compare against DiveStatus.NotScored. The checksum popup should match IncomingDataFailure.ChecksumFailure. The meet-management parser needs the new board, event-type and tower-level names. A test should feed a valid protocol-4 packet and check that it maps to OneMeter, Mens and Finals. It should also check that the same packet with a one-off checksum error reports ChecksumFailure and gives a null event.